The weapon details screen still plays the old "confirm gold" and "confirm coins" sounds when the player buys a weapon and when they confirm an upgrade purchase or its instant delivery. Elsewhere in the UI, spending money now uses the dedicated spend sounds; for example, the new medium message box plays the gold-spend sound on its OK button. This screen should match: gold purchases play the gold-spend sound and cash purchases the cash-spend sound. The player should hear one consistent cue whenever currency leaves their wallet, whatever screen they are on.

In `UIScreen_WeaponDetails` there are three places that choose a sound from the currency. Two are the upgrade purchase and instant-delivery confirmations. They build a `UIScreen_Dialog_MessageBox` and pass `eSnd` into `ShowMessageBox`, so the dialog plays it on confirm. The third runs after a weapon is bought: it plays `eSnd` directly through `SoundManager.Play`. In all three, `eSnd` is `UI_ConfirmGold` when the currency is `ECurrencyType.Gold` and `UI_ConfirmCoins` otherwise.

The sound vocabulary has moved to "spend" naming. The new `UIScreen_Dialog_MessageBoxMedium` picks `SoundManager.ESound.UI_SpendGold` when its OK button confirms spending gold. Cash is called `ECurrencyType.Cash` in `Text.Currency`, so the cash counterpart fits as `UI_SpendCash` rather than anything "coins". I probably also have to check whether the `SoundManager.ESound` entries `UI_ConfirmGold` and `UI_ConfirmCoins` are still defined or being renamed. If they go, these three lines will not compile, and any other callers still need a look.

The fix is to swap both branches of each ternary to `UI_SpendGold` / `UI_SpendCash`. The gold check stays as it is. I could route everything through one helper that maps currency to sound, since the same expression appears three times. But the rest of the screen repeats such small expressions inline, and a swap keeps the change minimal. The post-purchase sound keys off `m_eCurrentCurrency`, while the dialogs use the local `eCurr`. I'm leaving those sources alone so the currency that picks the sound is unchanged.

One edge case comes from the ternary itself: any non-gold currency, including `ModPoints`, falls through to the cash sound. That was already true with the coin sound. Whether mod-point purchases reach these paths still needs a look. A test should pin down that a gold upgrade purchase, a gold delivery and a gold weapon purchase each request `UI_SpendGold`, and that the cash versions request `UI_SpendCash`. It should also check that the dialog still receives the sound as its confirm argument.